In the three-band EQ, moving the low or high crossover frequency does not move the mid band. The mid peaking filter keeps its old centre frequency until the mid gain is also changed. A user who adjusts only the crossovers hears the mid boost or cut sitting in the wrong place. The mid band should follow its derived centre frequency as soon as that frequency changes, even when the mid gain stays the same.

The low band and the high band each remember their gain and their frequency. Each is rebuilt when its gain changes by more than 0.01 or its frequency changes by more than 1. The mid band only remembers its gain in `_eq3Mid`. Its rebuild condition looks at the mid gain alone. `midFreq` is derived from `lowFreq` and `highFreq`, and the existing comment admits that a crossover move shifts `midFreq` while `_eq3MidL`/`_eq3MidR` keep the stale centre. The cause is simply that no stored mid frequency exists to compare against. I could force a mid rebuild whenever the low or high branch rebuilds. That would tie the mid band to the other two bands' checks, so I'd rather copy their pattern. I'll add an `_eq3MidFreq` field, include a `> 1` frequency check in the mid condition, and store `midFreq` whenever the mid filters are rebuilt. I'll also reword the comment.

On the first call the filters are null, so the new field starting at zero does no harm. A test should set a mid gain, change only `lowFreq` or `highFreq` enough to move `midFreq` by more than 1, and check that the mid filters are rebuilt at the new centre. It should also check that a change of 1 or less in `midFreq`, with the gain unchanged, leaves the mid filters as they are.